The turnover report reads a company's passenger count, cargo tonnage and profit out of the per-company history table using bare numbers (1, 2 and 3) for the row. The same table is indexed with other bare numbers all over the game: rankings, graphs, quests, mergers and sub-business income. A reader has to rely on a comment or guess what each number means, and a wrong digit silently reads the wrong figure. I want every read and write of that table to name the row it means, with the values shown and stored staying exactly as they are today.

The report's setup fills its labels and tween arrays from `g.gl.UserHistory[0, row, turn]`. Row 3 is profit, row 1 is passengers and row 2 is cargo. The third index is 0 for this turn and 1 for the previous one. The first index is 0 for the player's company. Only a comment above the first use tells me what these numbers mean. Further down, the profit, passenger and cargo arrays and their change arrays repeat the same digits a dozen times with no explanation. A slip from 2 to 3 there compiles and runs, and it shows profit as tonnage.

This is not a local problem. Other code indexes the same table the same way. Row 0 holds company value in thousands. Rows 4, 5 and 6 hold the value, passenger and cargo ranks. Row 9 collects hotel, travel agency and limousine income. Row 10 collects airport facility income. Row 22 holds cash in thousands. A per-file fix such as local constants or a helper inside this class would leave every other caller with magic numbers. It would also let two files disagree about which row is which. So I'll define one shared set of named row indices and use it everywhere the second index appears. The report uses `CompanyProfit`, `PassengerNum` and `CargoTon`.

I won't touch the first and third indices. The company index and the turn offset mean different things, and naming them is a separate job. The report's comment on those indices still helps for the turn offset. An enum would need casts at every array access, so plain integer constants fit the existing `int` indexing better.

The risk is a constant that doesn't match the number it replaces. Every caller would then read a neighbouring row without any error. So each name has to map exactly to the digit used today: 0, 1, 2 and 3 for value, passengers, cargo and profit, 4 to 6 for the ranks, 9, 10 and 22 for the rest. Other files write to the table, such as the code that fills the value, passenger, cargo and cash rows and increments the ranks, and the income accumulation. They must switch to the same names so reads and writes stay paired. I still need to look through the project for remaining numeric second indices on `UserHistory`, including save/load or network code that may serialise it row by row.

A test should check that each named index equals the number it replaces. It should also fill a table with distinct values per row and confirm that the report, rankings and graphs show the same figures before and after the switch. That includes the previous-turn values and the computed change values in the report.